The per-company table classes in DRATERA.YonetimPaneli.DatabaseDB spell out the DRATERA prefix on frmTbl and clsTabloIslemleri, even though they already sit inside that namespace. The classes should use the short names consistently so they read the same as each other.

Today tbl_LANRERO_XXX_TAHSILAT_HAREKETLERI inherits from DRATERA.frmTbl. It calls DRATERA.clsTabloIslemleri.instance.TabloEkle with a DRATERA.clsTabloIslemleri.tabloPrm. The class is declared in DRATERA.YonetimPaneli.DatabaseDB, and C# looks up names through the enclosing namespaces, so frmTbl and clsTabloIslemleri should resolve to the same DRATERA types without the prefix. The prefix is only noise. It also clashes with the table classes being written with the short names, and the sibling classes (SIP_NO, TALEPLER, S_EKSTRALAR, SEVKIYAT_B and the others) get the same trim at the same time.

One risk needs a check. If DRATERA.YonetimPaneli or DatabaseDB declares its own frmTbl or clsTabloIslemleri, the short name would bind to that type instead of the DRATERA one. I'll search for such declarations before dropping the prefix. The CREATE TABLE text and the computed-column comment stay exactly as they are. Behaviour should not change at all, so a clean build is the main check.